On the till reconciliation details screen, control permissions are not refreshed when the Details tab is selected. The amounts on that tab are edited under the same permissions as the Main tab. So after a refresh their enabled and read-only state can be stale. A refresh should update them on either tab.

After the custom method runs, the refresh path switches on Fields.Tabs.SelectedTab. It calls _businessLogic.Main_RefreshControlPermissions with UserInteractionType.Refresh only for "Main". The "Details" branch deliberately does nothing, and the comment says that tab has nothing to refresh. That assumption is wrong: the Details amounts are governed by the Main permissions. A refresh made while Details is showing therefore leaves those controls with whatever state they had before. I will add "Details" to the same case and drop the empty branch. There is probably no separate Details permission routine, and the Main routine already covers those controls, so writing a new one would only duplicate it.

Any other tab still falls through unchanged. The subtitle update after the Select Case runs as before. I still need to check that Main_RefreshControlPermissions behaves correctly when Details is active and does not touch Main-only controls in a harmful way. A test should refresh with Details selected, with permissions changed, and assert that the Details amount controls reflect the new state.